Fan speed and vane position generation for KNX–ME groups still tests the DPT choice against the old "scale" enum member, while the percentage format that users pick is meant to be DPT 5.001. Because of this, choosing 5.001 for fan speed or vane position does not reliably produce the scaling communication objects, both in the group's own object list and in the external object list. Selecting DPT 5.001 should produce exactly the objects the scaling option produced before, in both places, so existing projects keep the same object layout and signal numbering.

Fan speed and vane position are each handled in two places in this file. One path builds objects through CreateKNXMEObject. The other registers them through mExternal.CreateMEObject. In every path there is an if/else chain on fanSpeed.DptValue or vanePos.DptValue. The enumerated branches come first, then a branch compared against DptFanSpeed.DPT_SCALE or DptVanePosition.DPT_SCALE. That last branch emits the *_SCALE command and status objects, and for fan speed it also checks group.fanSpeed == 4.

The percentage option is DPT 5.001, and the enums probably already carry a DPT_5001 member for it. The old DPT_SCALE name is probably stale or gone. I still need to check the enum definitions to see which is the case. Either the build breaks, or the scale branch never matches what the settings now store. In both cases the fix is the same: compare against the 5.001 member in all four places.

I could put DPT_SCALE back as an alias in the enums instead. I'd rather not. That keeps two names for one value and invites the same mismatch again. Changing only the comparisons also touches no other file.

The bodies of these branches must stay exactly as they are. That covers the object IDs, the sigID++ ordering, and the flags and reference arguments, such as SIG_KNX_ME_S_AUTOHEATMODE_IC in the CreateKNXMEObject vane path and SIG_KNX_ME_S_AUTOCOOLMODE_IC in the external one. Any change there would shift signal numbering for saved projects. I'll also search the rest of the project for leftover DPT_SCALE uses, such as UI bindings or serialization. If saved project files store the enum by name instead of by numeric value, older files may need a look.

A test should build a group with fan speed set to DPT 5.001, once with group.fanSpeed == 4 and once with another value. It should check that both generation paths emit the same scale objects in the same order and with the same signal IDs as the old scaling option. A matching test should cover vane position at 5.001. A third should confirm that the enumerated DPT choices still take their own branches unchanged.